The settings, languages, about and login tests have their own private helper that "clicks" a button by calling OnPointerClick with no event data. This bypasses the way the EventSystem really delivers a click. The shared test helpers also carry two different "click" ideas: one for UI buttons and one that moves the mouse over a world object on the map. Two small helpers for building child objects also take their arguments in different orders. I want every test to press UI buttons the same realistic way, with one name per kind of interaction, so the tests stay consistent and readable.

In this test class, `click(Component button)` takes the `Button` from the component and calls `OnPointerClick(null)` on it. That skips the EventSystem, and it probably skips any check the real path makes, such as whether the button is interactable or active. It also duplicates what the shared `Game` class already offers under the comment "Clicks a UI button as the EventSystem does". The reset-data countdown, language choice, graphics toggles, shadow-resolution cycling and resolution picker tests should all go through that shared press helper. Then a button that the real UI would ignore also fails in the test. I will delete the local `click` and call `Game.press` at every call site. It accepts a `Component`, as the old helper did, so the `Text` labels and `Button` choices can be passed unchanged.

With `click` gone from this file, keeping `Game.click` for the map would still leave one name with two meanings across the suite. That helper sets `Input.mousePosition` from `Camera.main.WorldToScreenPoint`, then sets the mouse down for a frame and up for a frame. That is a tap on a world object, not a button press. I will give it the name `tap` so the two actions read differently. The level-select tests that open worlds and the chest then need updating to the new name. It might be tempting to keep the old name as an alias, but that keeps the ambiguity I am removing.

While in `Game`, I will drop the private `child(string name, Transform parent)` and route `skins` and the depot door setup through the `child(parent, name)` form. The depot code then passes `track` directly, not `track.transform`. That form probably exists elsewhere in `Game` and probably takes a `Component` as parent. I still need to confirm its signature and that it returns a `GameObject`, since `skins` calls `SetActive(false)` on the result.

Timing needs care. The old direct call ran synchronously, and the assertions right after it depend on that. The reset test checks coins immediately after the second press, and the scene name right after the third press. The resolution test checks `general.gameObject.activeSelf` straight away. If `Game.press` advances frames or defers the event, these checks could shift. The tests should pin down that each press still takes effect before the next assertion. They should keep the existing expectations: "5" to "1" to "Reset", the "Wait" scene, "Deutsch" after choosing German, "None" shadows after three presses, and "1920 x 1080" after the resolution choice.